When the hero gift packs window is opened for a hero that no pack sells (for example, the starting hero, who is already owned), a null entry ends up at the front of the gift list and the first cell gets nothing. Opening the window for such a hero should just show every pack in its usual order.

In FUIWindow_haohualibaoVO the setup walks the gift list looking for an entry whose playerId matches the requested hero. On a match it pulls that gift out and later reinserts it at index 0. The reinsert runs unconditionally, though. When nothing matches, info stays null and null is inserted at the front. The list then has one more element than there are gifts, and the first cell is handed null. The code also assumes the list already has at least as many children as gifts, which is probably what the extra slot strains. The fix is to reinsert only when info is not null, so with no match the order is left untouched. I prefer this to adding a fallback gift or skipping null cells in the loop because it stops the bad entry from being created at all.

The test opens the popup and calls SetupVisible with the id of the first hero in AllPlayerInf, who is owned from the start and has no pack. It then asserts that two Btn_dakai buttons render and that GetGifts from PlayerGiftManager contains no null. That second check matters in case lib is the same list the manager holds, which still needs a look.